The shared theme is hard to use because many of its fonts and colours have names that say nothing about their role. Some are a single letter or a short run of letters, and some roles have two different names. Anyone building a form has to guess which member gives the page background or the regular text font. Forms such as the documents window and the document viewer should refer to theme fonts and colours by names that state their purpose. Nothing on screen should change.

Today DocumentsForm builds its header, bottom bar and application bar from FlowLayoutPanels whose background is Theme.Panel. Its deposit header, selection label, "Scarica:" label and the main-file row in the grid get Theme.UI at 9.5 or 11 points. Elsewhere the same roles go by other names. DocumentViewerDialog uses Theme.Panel and Theme.UI for its header but Theme.A for its text box. The calendar-sync dialog and NotificationForm use Theme.aey for the same page-background role and Theme.A for the base font. They also use Theme.a for bold headings and Theme.e, K, j and m for muted, alert, success and link colours. The same concept has two spellings, and several of those spellings are opaque.

The cause is simply that Theme's public surface grew without a naming scheme. Theme.Muted already reads well, and the statusLabel in this form uses it. So the goal is to bring every other member up to that standard: one name per role, describing what it is for. For backgrounds that means a page-background colour that replaces both Panel and aey. For fonts it means a regular face and a semibold face, with alert, success and link colours and an apply-to-form entry point alongside them.

I could keep the old members as obsolete aliases that forward to the new ones. That would shrink the change, but it leaves two names for one thing, which is exactly the confusion I want gone. Since every caller is inside the project, I'd rather rename outright and fix each call site. The compiler will then flag any reference I miss, and nobody can reach for a cryptic name later.

The main risk is that two old names I'm merging were not really identical. Before I collapse them, I need to check in Theme that UI and A produce the same family, size handling and weight, and that Panel and aey hold the same colour. If UI were, say, a different weight, mapping it to the regular font would change how DocumentsForm looks. That matters especially for the main-file row, whose own comment singles it out as the principal file of the deposit. I also want to confirm that the regular-font accessor keeps whatever caching the old one had, so forms don't start allocating a new Font per call. Theme.Muted stays as it is, so the statusLabel and the description labels here need no edits.

Beyond this form, the rename reaches every consumer of Theme. That includes DocumentViewerDialog, the calendar-sync licence dialog, NotificationForm, and probably other forms I still need to sweep. Each font and colour reference moves to the new names, and Theme.A(this) becomes the apply call. The Theme class itself has to expose the new members and drop the old ones.

For tests, the key property is that nothing visible moves. A check that each new member returns the same colour value or font metrics as the member it replaces pins the behaviour. If there is a form-level test harness, I can construct DocumentsForm and assert that the header, bottom bar and application bar backgrounds equal the page background. It should also assert that the selection label and the main-file row use the regular 9.5-point font. A clean build with the old names gone is itself the guard against stragglers.